Two tests, the match-ready tap and the prepare-tactics tap, stop at the redirect page and only check the stored matchId. They never confirm that the game asks the server for that match's info or reaches the page the player actually lands on. Each test should follow the tap through to the real destination.

Today both tests tap the button and assert that the page is Page_MatchRedirect. They then read the matchId (90017 and 90112) out of PageManager.Instance.CurrentPageOptions. That only proves the redirect was entered with some id. It says nothing about whether the redirect called match/get-match-info with the right match, or routed to the correct page. I want each test to check the match_id field of the last request to match/get-match-info. That is "5" after matchReadyButton and "9" after waitingPrepareTacticsButton. Then each test waits for its destination, Page_PreMatch for the first and Page_MatchCenter for the second.

I use WaitForPage rather than an immediate page assertion because reaching the destination takes frames. In the host, RunFrames now sleeps one real FrameStep per frame while the live match feed is subscribed, so a page reached through the match center probably needs real time. The second test then continues with buttonMenu and buttonMenuNextMatch. That only works if Page_MatchCenter is truly reached first, so the wait pins that ordering down too.